The sitemap generator only builds alongside the shared Dordetro.Common assembly, and the FTP upload form depends on it for its own background worker type, its event argument and delegate types, and the coloured output line it keeps for the log box. I want the project to build on its own, using the standard .NET background worker. Queued FTP commands must still run in the background and stop when cancelled. An error from that work must still be printed in red. The upload must still start after compression finishes, and the progress bar must still hide when the work ends.

The FTP form keeps a Dordetro.Common.Threading.BackgroundWorker.BackgroundWorker in `_bkgWorker`. It turns on progress reporting and cancellation and wires up DoWork, RunWorkerCompleted and ProgressChanged with that library's delegate types. DoWork drains `_cmdQueue` until the queue is empty or `CancellationPending` is set. The completed handler hides `progressBar` and prints `e.Error.Message` in red. `PrintMessage` stores Dordetro.Common.Graphics.ColorLine objects in `_lines`, fills `richTxtOut`, and then colours each line. The archivator callbacks also take the library's event argument types.

The need is to cut the project loose from Dordetro.Common. This form touches the library through the threading types, through ColorLine, and through two using directives, Dordetro.Common.Compression and Dordetro.Common.Net.Ftp. Nothing in the form appears to need those two namespaces once the archivator and FTP types come from elsewhere, so I am dropping them. I still need to confirm the archivator type resolves without them. It is probably the project's own class that imports SharpZipLib.

I could copy the custom worker into the project. But System.ComponentModel.BackgroundWorker already provides the same members this form uses: `WorkerReportsProgress`, `WorkerSupportsCancellation`, `CancellationPending`, `RunWorkerAsync`, the three events, and `RunWorkerCompletedEventArgs.Error` and `ProgressPercentage`. Switching to the framework type is a change of type names only, and it means one less class to maintain. I am keeping the fully qualified names in this file, as the old code did. That also avoids clashing with anything else the file imports.

ColorLine gets referenced unqualified. It has to resolve from Dordetro.SitemapGen or from one of the namespaces the file still imports. I need to check that a type with a `Text` property and a (string, Color) constructor is available there, and that nothing else still points at the old graphics namespace.

Other code has to move with this file. The archivator raises its finished and progress events with argument types that now come from System.ComponentModel. The form's handler signatures must match those types, and so must the other form that closes itself on completion and sets `progressBar.Value` from `ProgressPercentage`. The crawler and archivator files need the same using swap, and the leftover Dordetro.Common.Threading import goes. Several small helpers that used to come from the shared library are being added under local Dordetro.Common namespaces, so callers keep compiling.

There are two edge cases. The framework worker raises RunWorkerCompleted on the synchronization context that was current when `RunWorkerAsync` was called. `archivator_CommpressFinished` starts `_bkgWorker` from inside the archivator's callback. If that callback arrives off the UI thread, setting `progressBar.Visible` or calling `PrintMessage` from the completed handler could touch controls from the wrong thread, so I need to check which thread raises it. Also, `RunWorkerAsync` throws if the worker is still busy, and I should look at whether a second upload can be triggered while one is running. A test should pin down the visible behaviour. Queued commands run in order until cancellation or an empty queue. An exception thrown in DoWork shows up in red in the output box. The progress bar hides when the work completes. The upload begins only after compression reports that it has finished.